Several dashboard service methods keep the endpoint path in a local variable named usersUrl, even though the endpoints have nothing to do with users: audit logs, NVR statistics, devices. The misleading name makes the code harder to read. The variable should have a neutral name that fits whatever endpoint it holds.

GetActivitiesAsync builds the audit-log-by-category path into a local called usersUrl. It passes that to _webApiClient.PostAsync with the request data, then turns the response into a dictionary of lists. The same name turns up in the NVR statistics service and in both methods of the camera health device service, for the devices and per-NVR statistics endpoints. It was probably copied from a users service and never renamed. I'll rename it to url in every place. A per-endpoint name like auditLogUrl would also work, but url is short and stays accurate in every method, including the one that interpolates nvrId.

This is a local rename only. The paths, the client calls, ConfigureAwait(false) and the dictionary-mapping logic keep their current behaviour, so no new test is needed. The existing tests should still pass, and a quick search for any other leftover usersUrl outside a real users service is worth doing.